The MIB object model in the configurator depends on the SNMP library's own type enumeration for its value type. The data layer should describe value types on its own terms, so that it stays independent of the SNMP library. Get, GetNext and Set must keep reporting and sending the correct types.

Today the SNMP implementor copies the library's type straight into the model. After a Get or a GetNext it assigns `result.Variables[0].Type` to `request.MibObject.Type`. For a Set it passes `variable.Type` unchanged into the `SnmpVariable` constructor. Once `MibObject.Type` is the application's own `MibObjectType` instead of `SnmpType`, none of these three places compile. This file is the one boundary where library types and model types meet, so the translation belongs here and nowhere else.

I am converting with plain enum casts in both directions, and not with a switch that maps each member. This relies on `MibObjectType` keeping the same underlying values as `SnmpType`, which I still need to check member by member. A value with no matching member would be mistyped silently rather than rejected. A test should round-trip every type the configurator uses, through Get, GetNext and Set, and confirm that the type each one reports or sends is unchanged.